In the distribution admin service, two places build the same base query over distributors: the distributor-group user page and the distributor statistics query, which both the statistics page and the Excel export use. Each one separately filters by site code, optional group (level) id, and a keyword matched against name, user name and phone number. Because the logic is duplicated, the two lists can drift apart in how they pick distributors. I want one definition of "distributors of a site, by level and keyword" that both use, with no change to what either endpoint returns.

Right now `GetDistributionGroupsUserPageAsync` starts from `dbContext.DistributorViews()` filtered by `SiteCode`. It adds a `LevelId` filter when `GroupId` has a value and, after the review-status and invite-date filters, a keyword filter over `Name`, `UserName` and `PhoneNumber` when `Keyword` is not blank. `StatisticsQuery` repeats the site, level and keyword filters, then orders by `CreationTime` descending. The site, level and keyword filters are copies of each other, so a change to the keyword fields in one place could silently skip the other. The same project is pulling repeated paging into shared helpers elsewhere, so removing this repetition fits that work.

I'll add a private helper that takes site code, an optional level id and an optional keyword and returns the filtered `IQueryable<DistributorView>`. Both callers will use it. The group page keeps its own review-status and invite-date filters on top. `StatisticsQuery` becomes a one-line expression that adds the ordering. I could instead pass the whole request DTO, but the two methods take different DTO types (`DistributionGroupsUserPageRequestDto` and `DistributionUserStatiticsInfoPageRequestDto`), so plain parameters are simpler than a shared interface. I'll also fold the optional filters into a single `Where` using `levelId == null ||` and `string.IsNullOrWhiteSpace(keyword) ||` guards instead of conditional `query = query.Where` steps. That keeps the helper a single expression. EF Core probably evaluates those captured-parameter checks on the client side and drops the dead branches, but it's worth a glance at the generated SQL to confirm the `IsNullOrWhiteSpace` check doesn't turn into something awkward.

Edge cases: a whitespace-only keyword must still mean "no keyword filter", the same as before. A null `GroupId` must not filter by level. Moving the keyword filter ahead of the review-status and invite-date filters only changes the order of AND'd predicates, so results and counts shouldn't change. The null-forgiving `Contains` calls on nullable name fields behave as they did before once translated to SQL.

Tests should check that both the group page and the statistics page (and so the export) return the same distributors for a site, given a level id alone, a keyword matching each of name, user name and phone, a blank or whitespace keyword, and both together. They should also check that the group page's total count still honours review status and invite date on top of those filters.